The FPS counter overlay no longer builds now that the project targets the newer XNA Framework release. Its background texture setup and its post-draw render-state reset use calls that API no longer provides. It should compile and draw the same panel and text as before.

Right now the component builds its 1x1 background texture through the old Texture2D constructor. That constructor takes a mip level count of 1 and TextureUsage.AutoGenerateMipMap. After m_batch.End() it also turns off GraphicsDevice.RenderState.AlphaTestEnable so later drawing does not inherit SpriteBatch's state. The newer framework drops both. Texture2D now takes a mipmap flag plus a format. The RenderState property with its alpha-test switch no longer exists, because device state is set through state objects. A single-pixel texture has no use for mipmaps, so I pass false and keep SurfaceFormat.Color. The SetData call that fills it with semi-transparent white can stay as it is.

For the alpha-test reset, I could try to restore an equivalent state after End. But the new SpriteBatch sets its own blend, depth and rasterizer state at Begin, and there is no fixed-function alpha-test toggle left to clear. So I am removing the reset rather than replacing it. The new default blending probably expects premultiplied alpha. Whether the semi-transparent background still looks right needs a look. Other screens need matching fixes, such as int casts on Color alpha arguments. A check should confirm the project builds and that the panel, current FPS and lowest FPS text still draw correctly.